The variant picker in the chart controls has two problems. When its setter gets a value containing the localized "all" text, it does not select all variants; that text should select all, as null or an empty list already does. Also, when the variant boxes are rebuilt, the old boxes are cleared from the panel but never disposed, so they leak.

The layout code clears variantsPanel.Controls before building new check boxes for each entry in variants. Controls.Clear only detaches the children and does not dispose them, so every rebuild leaves behind undisposed check boxes and their handles. I will dispose each child before the Clear. Disposing a control takes it out of its parent's collection, so I walk the collection from the end down to index zero. That keeps the indexes valid while it shrinks. The Clear call stays afterwards as a harmless safety net.

The setter splits the value on ';' and selects all only when the list is null or empty. A value that carries the "all" label is probably what the getter returns when everything is ticked. That label matches no box and is dropped as an unknown name, so the value does not come back as all. I will also check for the translated "property.chart.stickToPeriod.all" string and tick allCheckBox. Comparing against the translated text ties the check to the current language. Tests should cover setting the all text alone and mixed with other names, where all must win. They should also cover rebuilding twice and checking that the old boxes were disposed.